The test host's scene setup gives the onboarding tutorial and the five quest guides (build, upgrade, train, research, speed-up) no PlayMaker state machine. Their `fsm` fields stay empty, so any game code that reaches a guide's or the tutorial's state machine probably fails under test. Each of these objects should get a working state machine when the scene is set up, so the guide and tutorial flows run as they do in the game. The small wiring helpers in the same setup also need clearer names, and the quests setup takes a parameter it never uses.

The setup builds the UI the client code expects: panels, buttons and event delegates on scene objects. In the onboarding part, it names the onboarding tutorial, "Train" and "Research", and attaches `SkipOnboarding` to the tutorial. For each of the five quest guides, it only wires the "Close Button" to `CloseGuide`. Neither the tutorial nor any guide gets a `PlayMakerFSM`, so their `fsm` fields stay null. Game code that sends an event through a guide's or the tutorial's state machine would then probably throw, or quietly do nothing, when a test drives that path. Which calls touch `fsm` still needs a check against the guide and tutorial classes. Adding the component is the least I can do, and it keeps the objects shaped as the game expects.

I'll add a `PlayMakerFSM` component on each object's own GameObject and assign it to the `fsm` field. I won't look one up or share one between objects, because each guide is its own piece of UI with its own state. The guide loop currently holds a single statement, so it needs braces for the second one. A bare component with no graph should be enough for calls that send events. If some code reads a state or variable from it, that would need more setup, and I should keep that in mind if a test fails there.

While I'm in this file I'll fix the helper names. `Button(parent, name)` reads like the NGUI `UIButton` type or a constructor. What it really does is fetch a child and make it clickable, so I'll give it a name that says that. `OpenWindow` has the same name as the `UIMoreMenu` method it hooks up through `new EventDelegate(menu, "OpenWindow")`, which is confusing. I'll name it for opening one of the More windows. `ModalButton` sounds like a type but attaches a `UIModalButton` that shows or hides a view, so a verb-like name fits better. These are private static helpers, so every call site is in this file and I'll rename them all. Only the method names change; the `"OpenWindow"` string in the delegate must stay, because it is the target method on the menu.

`Quests(GameManager gm, Transform root)` never uses `root`. I'll drop that parameter and update the one call.

Nothing else in the setup changes. `More`, `Rewards`, `Events` and `GoToCoordinates` only switch to the renamed helpers, and I need to keep their arguments exactly as they are. This includes the secret gift modal: its gift object opens the modal, and the collect button gets both the `CollectSecretGift` delegate and a hide action.

The client tests get stricter here. The kingdom top menu test clicks "Landmark Button" once for each of the kingdom's four landmarks, then once more. The fifth click must land on the first landmark again, so the test checks wrap-around, not just the first two steps. The failed go-to-coordinates test, for a kingdom that does not exist, now checks that `show kingdomViewTopMenu` output has no "outputLabel" at all. The old check only compared the coordinates notification label's text with an empty string. Beyond that, a test should run an onboarding or quest guide flow far enough to touch `fsm`, and close a guide with its close button, to pin down that the state machine is there.